Composable parts declare visibility with an inconsistent mix of values: OnlyToMe, Environment, Visible, Inject and Shared. The wanted outcome is a small, uniform vocabulary of Public and Protected. Infrastructure services such as ComposableProviderService should be Protected, so every part states its visibility the same way.

ComposableProviderService is currently marked PartVisibilityPolicy.OnlyToMe, and it also imports LorreNor.Utils. Across the code base, parts express visibility with several overlapping values (OnlyToMe, Environment, Visible, Inject, Shared), some set in attributes and some set as "VisibilityPolicy" metadata on hand-built ExportDefinitions. I want to collapse these to Public and Protected. The environment-internal services move to Protected: provider, strategy event, strategy chain and attribute filter. The configuration services and dynamically registered contracts move to Public. I map each old value by how it is used rather than renaming blindly. OnlyToMe here means internal to the composite environment, so Protected fits it.

The LorreNor.Utils import is probably only there for the old enum, so I drop it. I still need to check that nothing else in this file depends on it. I also need to update every metadata dictionary and anything that reads "VisibilityPolicy". A test should check that a Protected part is resolvable inside the environment but not exported outward.